Pulsing body parts on centipede-like creatures always oscillate around a fixed scale of 2, whatever the creature's own scale is. A creature scaled up or down draws its pulsing parts at the wrong size. They should pulse around the creature's actual scale.

In the draw path of CentiBase, when a drawPart has a nonzero animScaleX or animScaleY, the code builds the scale from a sine wave plus a hard-coded 2f on each axis. It writes that into scrapDrawVec2 in place of the creature's scale. The non-animated branch probably uses this.scale. So pulsing parts only look right when the creature happens to be at scale 2. The comment even says the value "replaces this.scale", which is the bug stated outright.

The fix is to add this.scale.x and this.scale.y as the base instead of 2f. Each axis then oscillates around its own scale, and non-uniform scales stay correct. The amplitude stays additive rather than multiplied by the scale. That keeps today's look at scale 2, where 0.2 still gives 1.8 to 2.2. I'll update the comment to match.

A test should check two things. At scale 2, the output is the same as now. At another scale, such as 1, the factor swings between scale minus animScale and scale plus animScale on each axis.